On the COD booking form, the save button is turned back on as soon as the booking is stored, while the SMS is still being sent and the form has not been cleared. An operator can press save again in that gap and book the same packet twice. The discount add button also stays usable during the send. If any step after a successful save throws, the operator is told "Booking Failed!", even though the shipment was booked. The form is then left half-filled with save disabled. Bookings that succeed must never be reported as failed, and the form must stay usable afterwards.

Today the handler declares `success` inside the try block and assigns it from `SaveCodElroliaCnBooking`. When that returns true it formats `lblLastCN`, re-enables `cmd_Save`, builds the SMS log, and then awaits `SendSmsWithLogging`. The await hands control back to the form. Because save is already enabled, a second click can start another booking with the same CN before `GetCn()` refills it. The catch block always shows "Booking Failed!" and logs the error. An exception from the substring on the CN, the SMS send, or the later steps therefore misreports a booking that is already saved, and leaves the form stuck.

First I move `this.cmd_Save.Enabled = true` to the very end of the success branch, after `GetCn()` and `cn_Numbertext.Focus()`. Save then only comes back once the form has been cleared and a fresh CN is loaded. I also disable `btn_Disc_Add` around the awaited send and turn it back on after the send returns. Another option would be a reentrancy flag, but keeping the button off until the form is in a clean state is simpler, and the user can see it.

Next I lift `success` above the try so the catch can read it. When it is true, the catch logs the error and says the shipment was booked but a later step did not complete. It then runs `FormClear()`, re-enables `btn_Disc_Add`, calls `GetCn()` and turns save back on. When it is false, the old "Booking Failed!" message stays. The error is logged first in both paths. One risk remains: if `FormClear` or `GetCn` itself throws inside the catch, recovery stops, and I should probably check how those behave.

Tests should check three things. Save stays disabled for the whole SMS await and only comes back after the new CN is loaded. A failure in the SMS send or in the `lblLastCN` formatting shows the "booked" message and leaves the form cleared with save enabled. A false return or an exception before the save still shows "Booking Failed!".